The post-processing test runs without the project-opening step that gives the project folder its CoordTransforParameter.db from Config. It fakes that file with its own schema, so it does not test the real path. Two tests now need a shipped Config file placed beside the test runner, and each should have it removed afterwards.

One test already sets up Config by hand. It works out the Config folder as a sibling of Application.StartupPath, notes whether the folder and ProjectTemple.db already exist, copies the file from 001_MilaVo/Config relative to the test's base directory, and undoes only what it created in a finally block. The post-processing test now wants the same for CoordTransforParameter.db. That lets CMapEvent.OpenProject copy the file into the project folder the way the main window does, instead of the test creating a TRANSPARAMS table itself. Copying the setup block twice would duplicate the existing-file checks, so I'll put it in one static helper on FormTests. The helper takes a file name and returns a cleanup action.

The edge cases are a Config folder or file that already exists. Those must be left alone. The directory is deleted only if the helper created it and the file is deleted only if the helper copied it. Because the helper is public static, the post-processing test can call it as FormTests.PlaceConfigFile. Callers still need to run the returned action in finally. The post-processing test should confirm OpenProject returns true with the file in place.